The self-tests have thin shared helpers. They can screenshot only the main window, not popups or other windows. Each check also finds controls, resets taskbar and tray state, switches themes and locates capture-menu submenus in its own inline way. Writing new visual and behaviour checks is slow, and their starting states differ from check to check.

Wanted: a common set of test helpers that can:
- screenshot any window into the run's output folder;
- find a control by its translated accessible name;
- restore the normal taskbar state;
- try a theme without saving it;
- pick the capture submenu for a given mode.

Today `Shot` waits 300 ms, builds a path in the folder that holds the settings store root, empties any earlier file with that name, and captures through `WindowCapture.SaveAsync` with the main window's `hwnd` fixed in place. Some checks I want to add need images of other windows, such as capture popups. They cannot get them without copying that whole routine.

I will move the body into `Visual`, which takes a window handle and a name, and leave `Shot` as a one-line call that passes `hwnd`. Existing callers stay untouched. The delay, the output path and the file-emptying step stay as they are, so an old image is still never judged by mistake. I prefer this to adding an optional handle parameter to `Shot`, because then "shot" would no longer plainly mean the main window.

The other helpers gather state set-up that checks would otherwise repeat:
- `Find` returns the first `Control` under `mainHost` whose automation name equals the translation of a key. It uses `First`, so a missing control fails loudly instead of passing quietly.
- `RequireTaskbarfulSettings` turns the taskbar and tray icons on and both background options off, then calls `SetupTray` and `ShowMain`. After a short wait it requires that the window is shown in switchers, visible and not minimized. A check that runs after a tray or minimize check then starts from a known state.
- `ApplyAsync` opens the General settings tab on a fresh clone of the settings and rebuilds the shell. It then sets the theme combo box's index to the position of the name among Auto, Light and Dark. It never saves, so the stored settings are left alone. An unknown name would give index -1 and clear the selection, so callers must pass one of the three names.
- `FindSubMenu` picks the capture-menu submenu by its `Tag` using `Single`, so having none or several of them fails the check.

Other test files are moving their inline checks into named methods and giving cryptic helper names readable ones. For example, `loads` and `key` become fields that those methods can read. I still need to look at which checks should move to `Shot` or `Visual` and to these helpers, and make sure nothing else in the test code still calls the old names.

A test should pin down a few things. Images of a non-main window land under the expected name in the output folder, and a stale file with that name is emptied first. After the taskbar reset, the window is restored, visible and shown in switchers. Applying each of the three themes changes the draft but not what the settings store loads back.